The full-size image converter throws whenever the path it gets points to a file that cannot be read as an image. That covers a file locked by another process and a file whose data is not an image. The exception surfaces in the binding instead of the view just showing nothing. It should behave like the thumbnail converter: an unreadable file yields no image, and the UI carries on.

Right now Convert returns null only in the earlier guard above the decode. Past that point it opens a FileStream on the path and decodes a BitmapImage with DecodePixelWidth 1920 and CacheOption OnLoad. The stream is closed when the using block ends, and then the image is frozen. Nothing catches failures, so several cases throw straight out of the converter into the binding. The FileStream constructor throws when the file is locked or its access is denied. EndInit throws when the bytes are not a decodable image. Freeze could also fail in principle. The thumbnail converter is getting the same treatment, so returning null on any exception keeps the two consistent.

I'll wrap everything from creating the BitmapImage through Freeze and the return in a single try, and return null from a catch of Exception. Catching only IOException or NotSupportedException would be narrower, but decoders throw a mix of exception types, and the goal is simply "no image". The using block stays inside the try, so the stream is still disposed on failure. A test should cover three cases: a non-image file returns null, a file held open with no sharing returns null, and a valid large image still comes back frozen at width 1920.